The steps of a job run (JobExe) are identified only through RunType's generic C_Type… numbers, so code that handles a job run cannot tell which phase it is in: whether it is before start, parking, measuring the tool, fetching or putting off a tool, or running a macro. Readers have to guess the job-run meaning of values like C_TypeMove or C_TypeScanZ. Job-run code should be able to name its steps directly, with each name mapping to the existing type value. The file also carries stale usings that should go.

RunType today is a plain wrapper around an int with a list of C_Type constants, from C_TypeJob up through C_TypeMacroAfterRepetition, C_TypeMacro and C_TypeJobAfterZero. In a job run these numbers mean something more specific than their generic names suggest. For example, C_TypeScanZ is the tool-length measurement before the start, and C_TypeMove is the XY move to the zero point before that measurement. Code in the job execution has to know this mapping by heart, which makes it hard to follow and easy to get wrong.

I am adding job-step names as aliases, such as MOVE_MEASURE_TOOL_BEFORE_START, MOVE_ZERO_XY_BEFORE_MEASURE_TOOL_BEFORE_START, MOVE_AUTOTOOLFETCH and MOVE_MACRO_END. Each one is assigned from the existing C_Type constant, not from a new number. That keeps every stored or compared value identical, so nothing that switches on C_Type changes behaviour. An enum is the obvious alternative, but RunType is built on ints passed through its constructor, and an enum would force casts at every call site. C_TypeMacro and C_TypeJobAfterZero get no alias, because I do not map them to a job step here.

I am also removing the usings for PS, PlotBase, TracerControl, Move, Zero, Zero.Procedures, Measure and Dialog.Printing. The file probably no longer needs them, but a build has to confirm that. Callers in the job run should then move to the new names. A simple test should check that each alias equals its C_Type source, for example that MEASURE equals C_TypeMeasure and JOB equals C_TypeJob, so a later renumbering cannot silently break the mapping.